The battle demo in the console program produces output that is hard to follow and battles that do not play out as expected. The unit listing prints the team as a whole object instead of a readable team number. Every AI command runs at the same game time, so every command gets the same random seed and the outcomes repeat. The per-round lines say only how many actions a team took, so a reader cannot see how the fight is going. Clear team ids, varied outcomes and visible hit points after each round are wanted.

Right now the setup loop prints each playcard's `unit.Team` straight into the interpolated string. That is probably a team object, not the id, so the output is its type name or some default formatting rather than the team number. Using `unit.Team.Id` gives the same `TeamId` value that the rest of the loop already works with. It is worth checking how `TeamId` formats, but the round lines already print a `TeamId` directly.

The `execute` delegate passes `TimeSpan.Zero` as the game time for every command. The game time acts as the random seed, so each AI action rolls the same dice. I want to pass `TimeSpan.FromSeconds(revision)`. `revision` is already incremented inside the same expression to build the "b" revision string. Because the increment runs before the argument list finishes evaluating, the time is strictly increasing and unique per command. It also stays deterministic, so a run can be reproduced. A random source would break that. The setup commands still run at zero time, and that is fine. I also want the comment to say why time matters here.

For progress, I'll add to each round line a comma-joined list of every playcard's `TemplateId` and `Health.HitPoints`, taken from `tactical.Playcards.List()` after the team's turn. Dead units may still be listed; showing them with their remaining hit points is acceptable. The winner detection and the turn cap stay unchanged. A check should confirm that two runs give identical output, that consecutive commands get distinct times, and that the team ids print as numbers.